The store screen's drawing code is hard to read. Every rectangle for the backdrops, the three item tiles, the caption, the bottom bar, the exit button, the currency counters and the info panel wraps each argument in an explicit float cast. The layout arithmetic is buried under that noise, which makes it hard to review or adjust. I want the casts gone so the layout math reads directly. The screen must render exactly as it does now, at every resolution, with the same clicks and the same panel fade. The other store, login and button screens should get the same cleanup.

The OnGUI code here builds every Rect from screen-relative integer arithmetic. Examples are Screen.width / 32 * 4 - _but1XY / 2 for the first tile and Screen.width / 2 - factor * 28 for the diamond counter. Each whole expression is wrapped as (float)(...) before it goes into the Rect constructor. The same pattern runs through the background draws, the exit texture and its invisible button, the counters and icons, and the info group with its shadowed label pair. What matters is where the cast sits. It always wraps the entire parenthesised expression, so every integer division truncates first and only the final integer becomes a float.

That placement is why I can drop the casts with no change in behaviour. Rect takes float parameters, and C# converts int to float implicitly. Writing the bare integer expression gives exactly the value the explicit cast produced. The division steps stay integer. Screen.width / 32 * 4 still floors before the multiply, so a width that isn't a multiple of 32 lands on the same pixel as today. If any of _but1XY, mull or factor turns out to be a float rather than an int, the expression is already float and the cast was a no-op anyway. Either way the values are identical.

The alternative the code seems to invite is worse. I could move the casts inward, or turn the layout into float division for smoother scaling. That would shift every element whose size or position involves a division by fractional pixels and quietly change the layout at odd resolutions. It is a real behaviour change, not a cleanup, so I keep all the integer arithmetic exactly as written. I also leave alone the literal float arguments such as -8f, 0f and 2f. I don't touch the GUI.color assignments, including the (byte)guiop cast, because Color32 needs bytes and removing that cast would not compile. The group, panel and label calls stay in the same order too, so clipping inside BeginGroup/EndGroup and the 2 px shadow offset are unaffected.

This is a cross-file sweep, not a one-off. The gun store screen has the identical tile, caption and downbar layout. The login screen builds its loading bar group and label the same way, and the full-screen button model passes Screen.width and Screen.height through casts in its base constructor. Those get the same treatment so the style is consistent. As I go through each one I should still confirm that no cast there guards a narrowing or a non-int operand, because those have to stay.

Precision is not a concern. Very large ints lose precision when converted to float, but screen dimensions and these small offsets are far below that range. The implicit conversion does exactly what the explicit one did.

A test should pin the rendered geometry, not the source text. For each rectangle I want a check that the computed Rect is identical before and after. This matters most at widths that aren't multiples of 32, 64 or 14, because those expose integer truncation. A screenshot comparison of the store at a couple of resolutions, with the info panel open for both type values, would also do. Hit-testing the exit button area should still set _buttonId to 7 and play the button sound.